For an application, the export of software-module occurrences lists only the occurrences of its first non-add-on module. Every other module's movable function-call occurrences are silently dropped. The export should include the occurrences of all non-add-on modules of the application, with the service-ID ordering still applied when it is requested.

The method filters out add-on code modules with datIsAddOnCode. It then loops over the remaining modules, creating a fresh CollectAllVisitor each time and running relSWModuleOccurrence.Find with the movable-and-function-call filter. The orderByServiceID check and both returns sit inside that loop, so the method returns during the first pass. Only that module's occurrences come out, and the existing comment even admits this. The fix is to create one visitor before the loop, let every module's Find add to it, and move the ordering decision and the return after the loop. That way ordering by service ID covers the combined set rather than one module's share. Ordering each module separately and concatenating would not give one consistent order.

One edge case changes. If every module is add-on code, the loop no longer falls through to Enumerable.Empty. Instead it returns the empty visitor's elements, which amounts to the same result. The final return is then reached only when the enclosing condition fails, so its comment needs updating. Occurrences shared between modules could be collected twice, and that probably needs a look. A test should build an application with two ordinary modules, each holding a movable function-call occurrence, and assert that both appear. A second case should check that an add-on module's occurrences stay out.